The HolderOnArm class stores its target presence value in a private field whose casing is inconsistent: "HolderOnArmStatustargetValue" sits next to "HolderOnArmStatusActualValue" and "HolderOnArmStatusIsControllableValue". This is part of a wider cleanup of misspelled and cryptic names in the specimen exchange simulation code. The field should follow the same naming convention as its siblings, and behaviour must stay exactly the same.

HolderOnArm keeps three private backing fields. Two of them use PascalCase after the "HolderOnArmStatus" prefix. The target one uses a lowercase "t", so it reads as a typo. The constructor seeds it from initialPresenceState, and the TargetValue property uses it three times. The getter returns it. The setter assigns it and then raises targetValueChanged with it as the event payload, before it sets ActualValue. Because the field is private, the fix is a plain rename to HolderOnArmStatusTargetValue at all four sites.

The public surface stays as it is. TargetValue, ActualValue and the events actualValueChanged, targetValueChanged and controllableChanged keep their names, so no callers need to change. Renaming the lowercase events would be a wider change that could affect subscribers, so I leave them alone here. The same cleanup is happening nearby: misspellings like Perpare, Unoad, Extented and tranfer, and abbreviations like pftl and tcl, get fixed in the load lock exchange classes. Those renames reach across files, so the build is the main check. For this class, an existing test, or a short new one, should confirm that setting TargetValue still raises targetValueChanged with the new value and then updates ActualValue.